A Copy or CopyTo action between two characters crashes with a KeyNotFoundException when the acting character has no part under the given copyType, for example a twin whose hair was removed. Only the other character's parts are checked today. A missing part on either side should be skipped quietly, as a part missing on the source already is, and the flow should continue.

In Copy, after base.Copy, I load the source character through StepManager.Instance.LoadPersistentObject and check only that characterBase.CharacterParts contains copyType. Then I index m_CharacterParts[copyType] directly. If this character lacks that part, the indexer throws. CopyTo has the same guard shape, checking only the target's CharacterParts before reading m_CharacterParts. The fix is to also require m_CharacterParts.ContainsKey(copyType) in both guards. Then a part that is missing on either side skips the whole block, the same way a part missing on the source does now, and the existing list.Count == list2.Count comparison stays as it is. I could use TryGetValue instead, but extending the condition keeps both methods parallel and changes little. The odd base.Copy call inside CopyTo is a separate question, and I'm leaving it alone.

For the test, I destroy the twin's hair component, refresh the component list, and run Copy and CopyTo with copyType "Hair" against the princess. I expect no exceptions, and the Tiara copy should still land.